On Linux with no X display available, the app crashes inside Avalonia startup before our own screen check in App runs, so users get a confusing failure instead of our localized "display not found" message. It should print that message and exit with a non-zero code.

Right now Main is a one-liner that goes straight into BuildAvaloniaApp().StartWithClassicDesktopLifetime(args). When DISPLAY is unset on Linux, Avalonia's X11 platform fails during initialization, before App gets a chance to look for a screen. Any friendly handling in App never runs, so the user sees an Avalonia exception instead of Culture.AppStrings.DisplayNotFoundError. I'll guard in Main: if OperatingSystem.IsLinux() and DISPLAY is null or empty, write the localized string to Console.Error, set Environment.ExitCode to 1 and return without touching Avalonia. With no UI possible, stderr is the only useful channel.

I'm checking the environment variable up front instead of catching whatever Avalonia throws, because that exception type is probably platform-internal and a broad catch would also hide unrelated startup bugs. One limit: a Wayland-only session with no DISPLAY also hits this path. Main now needs a block body. A test should confirm that an empty DISPLAY on Linux gives exit code 1 and the message on stderr.